The thermostat test on the Test page refuses to turn on W1 or W2 only when Y1 and Y2 are both on. If just one Y input is on, heat can be enabled while cooling is still being called. Heat should be refused whenever either Y input is on, matching the existing warning message.

Both heat handlers, for W1 and W2, check the Y inputs only when the W input is currently off. They then test objCommonDataBO.Y1 && objCommonDataBO.Y2, so the refusal fires only when both cool inputs are on. The message already says "Y Input(s) must be turned OFF", which means one is enough. The cause is the wrong boolean operator. Changing it to || in both handlers fixes this and leaves the message text and the W-already-on branch alone. The same && appears in the W2 check of another file, so that one needs the same fix to stay consistent.

The existing test turns on G and Y1 only and asserts that W1 is refused. It should also cover W2. A loop over "1" and "2" can invoke btnThmrHeat1_Click and btnThmrHeat2_Click and check each message, which pins down the single-Y case for both heat stages.